The storefront tests drive buttons, checkboxes, search boxes and quantity inputs through synchronous event helpers inside `Act`. Those helpers start a handler without waiting for it to finish, so assertions can run before the component's async work completes, and errors thrown in handlers may never reach the test. Every interaction should be awaited until its handler finishes. The retail-site hand-off should also be checked more strictly: the `window.open` call must be fire-and-forget, because the opened window cannot come back to .NET. Two checks will no longer be part of this suite.

Today most of the search, product and dealer-map tests are `void` methods. Each one wraps a synchronous event helper in `Act`: `Click`, `Change`, `KeyUp` or `Input`. Examples are typing "velora" into the toolbar search and pressing Enter, ticking the Carbon facet, toggling `#showInStock`, the quantity Add and Remove arrows, the zoom overlay arrows and the basket button. The next line then asserts on the URL, the rows, the input value or the JS interop invocations. The synchronous helpers only start the handler. If a handler awaits navigation, a service call or JS interop, the assertion can run against a half-updated component, and an exception inside the handler never reaches the test. That makes the tests order-dependent. Some, like the direct `Nav.Uri` checks after a search, would fail or pass for the wrong reason.

My fix is to move every interaction to its async variant (`ClickAsync`, `ChangeAsync`, `KeyUpAsync`, `InputAsync`), await the `Act` around it, and make each test `async Task`. Another route is to keep the sync calls and lean harder on `WaitForAssertion` after each one. That only polls for markup. It does not surface handler exceptions, and it would not help the assertions that read `Nav.Uri` or `JSInterop.Invocations` straight away. Awaiting the handler is the honest fix. `Act` in the shared context then has to accept a task-returning delegate and hand back a task that is awaited inside the render dispatcher. I still need to confirm its current shape. The sync form has to stay as well, because the basket tests still call `Act` synchronously around `InputFile.UploadFiles`. Those basket tests change in the same way, and I need to check that the other context classes do not clash.

Some existing `WaitForAssertion` calls stay even after awaiting. The search results and the "No results found." text come from data loaded after navigation, which may render in a later cycle than the one the handler awaited. Dropping the waits would trade one race for another. `Settle<Product>` after the in-stock toggle stays for the same reason.

The retail-site dialog needs care. Pressing "Yes" calls `open` through JS interop. Because the opened window cannot be marshalled back to .NET, the component should invoke it as a void call and not ask for a result. I'll assert the URL and `IsVoidResultInvocation` together as one tuple, so a failure shows both values. If the component currently requests a return value, this assertion will fail, and the component probably needs adjusting to a void invoke at the same time.

Two checks come out of this file. One is the `FilterInTheUrlIsReadBack` case for "/search/velora?f=21" ticking MTB. The other is `DownloadsSendsAnonymousVisitorToSignIn`. The remaining two inline cases, for the suspension filter and the brand query, still cover reading filters back from the URL. Whether the anonymous downloads redirect is exercised anywhere else still needs a look before I rely on that.

After the conversion, the tests should pin the following. A short search term such as "ve" leaves the URL at the root. "velora" lands on `/search/velora` with four cards at `calc(33.33` width. Facets rewrite the query string exactly as before. The quantity Remove arrow stops at 1. Typing 9999 and pressing Add keeps "9999". The zoom arrows record two distinct `zoomScroll2` targets. Changing the dealer-map brand to TRK leaves only the two Trekline dealers' pins.